The banner script's target-position field is named m_fFinalPosition. In our naming convention the "f" prefix marks a float, but this field is a Vector3. Anyone reading the movement code could take it for a scalar. The field should follow the same prefix convention as the rest of the code, and this should be consistent across all the scripts that share the same field, with no change in behaviour.

The message banner stores where it is heading in a private Vector3 called m_fFinalPosition. Update lerps toward it each frame, using a factor divided by the remaining distance. Show sets it to (0, 3.84, 10). EndMessage moves it to (0, 4.84, 10) before the object is destroyed. The code has a prefix convention, such as m_bLaunch for a bool, and the "f" in this name wrongly says float. That is a real hazard when reading math like Vector3.Distance(position, m_fFinalPosition). The fix is to rename the field to m_vFinalPosition, with "v" for vector. Changing the type, or replacing it with separate float fields, would be larger changes with no benefit.

The field is private, so the rename only touches its declaration and its uses in Update, Show and EndMessage. The same misnamed field exists in Pick, Tumbler, ScrollingText, Crows, Leaf and Rats, so I'm renaming those too, for consistency. Because those fields are private (Leaf and Rats by default, with no modifier), Unity serialization shouldn't be affected, but I should check that none is serialized or referenced from other scripts. Nothing about the lerp math or the timing changes. There is nothing new to test beyond a compile check and confirming that banners still slide in and out as before.